Two tests, ZombieDiesCountsAndDropsOnLowRolls and HighRollsDropNothing, each repeat the same setup. They spawn a zombie, wait a frame, force the two drop rolls on its healthController, and kill it. The only difference is the roll values, so any change to how a zombie is killed in tests has to be made in both places. The setup should exist once and be reused by both tests, leaving each test to state only its rolls and its assertions. BossDeathShowsTheWinScreen also stores a boss reference it never reads, and that clutter should go.

Both zombie drop tests do the same thing. They call Spawn(spawner.enemies, 3, -1.8f, 20), run Do("wait 0"), fetch the zombie's healthController, write the private "num" and "num2" fields through Set, and call ApplyDamage(100). The low-roll test uses 2.5 and 1.0, and the high-roll test uses 3 and 2. The low-roll test also needs the zombie afterwards, because it compares the ammo box position to the zombie's x and z.

I'll add a static helper, Kill(ammoRoll, medkitRoll), that does the spawn, wait, roll setting and damage and then returns the zombie. I considered having it return the healthController instead, but the position assertion needs the GameObject, and the component can still be reached from the GameObject if a later test wants it. The argument names make clear which roll is which, which the "num"/"num2" field names don't. The high-roll test can pass integer literals, since they convert to float. The killCount and drop assertions stay in each test rather than in the helper, because what each test checks is its own outcome.

Separately, the boss test assigns the result of Spawn to a local it never uses. I'll drop the variable and keep the call, because spawning is the part that matters. Both drop tests should behave exactly as before: one kill counted, the ammo box at the zombie's ground position, and a medic box for the low rolls; no boxes of either kind for the high rolls.